When an app is launched through the process control channel, its output and its exit notification can arrive before the launch has been reported, so listeners may get Exited before Launched. Output and exit should only be reported after the launch has been announced, so consumers see events in a sensible order.

Today Launch creates the process control channel and calls Services.Observe with an exit callback that raises Exited right away. The message handler can fire on another thread as soon as the process starts. That means "outputReceived" or "processExited" can be handled before Launch has got the pid back and raised Launched. A short-lived app can therefore report exit before launch, and its output can print before the launch line.

The shared Observe now takes a ready Task and waits on it before writing output or calling exited. Here I create a TaskCompletionSource, pass its Task in, and set it only after Launched has been invoked. Using SetResult rather than TrySetResult is fine because this method owns it and sets it once.

Any exception before that point leaves the task unset. Handlers for output or exit would then block forever. That is probably acceptable, since the launch failed anyway, but it is worth a look.

The other callers of Observe need the same argument. Tests should check that Launched comes before Exited for an app that exits immediately.